When the retail price is changed in the item form, the SKU grid's RetailPrice and VipPrice1 cells get the raw trimmed text, even though those bound columns hold decimals. The cells should get numeric values, read the same way produceColorSize reads the price text, so that empty or non-numeric input becomes 0.

Right now the retail-price handler copies txtRetailPrice into txtVip. It then loops over dgvItemSku and puts the trimmed text of each box straight into the RetailPrice and VipPrice1 cells. Nothing checks that text. Because the grid's price columns are bound as decimals, an empty string or a stray letter ends up as a string value in a decimal column. That text can then fail or behave strangely later, when the rows are read back or saved. The txtVip_Validating handler in the related form does the same thing for VipPrice1.

I want to parse the text with DataParse.GetDecimal, because produceColorSize already uses it to read the price text. That way the grid cells and generated SKUs agree: empty or unparsable input gives 0. I don't want to add separate validation that rejects the input. I also change txtVip_Validating in the same way. A test should set the retail text to a number, to empty, and to garbage, then check that every row's RetailPrice and VipPrice1 is a decimal, with 0 for the last two cases.